The audio flow enum members `Input` and `Output` do not match the vocabulary used elsewhere for audio endpoints. The wanted names are Capture (microphone) and Render (speakers/system playback). Every place that creates level reporters, picks a capturer or validates a flow should use those names, with no change in behaviour. Consistent naming matters so readers can map flows to device roles without translating.

Today AudioLevelSession builds two AudioCapturer instances. The output capturer gets AudioDataFlow.Output and the input capturer gets AudioDataFlow.Input, and each is paired with an AudioLevelReporter for the same flow. SetDevice sends the call to the output capturer only when the flow equals Output. Every other value falls through to the input capturer, and a comment says so. The enum is moving to Capture and Render. I will switch this file's uses so that Output becomes Render and Input becomes Capture, leaving the field names outputAudioCapturer and inputAudioCapturer as they are.

The fall-through in SetDevice stays as it is. The comment has to name Render now, because that is the member being compared. The reporter and the event constructors already throw for any flow other than these two, so they need the same rename in their checks. So do SpeechDetector and the parsing in SetAudioDeviceCommand. I should probably confirm how ReadEnum turns the protocol text into a member, because renaming the members may change which strings the commands accept. A test should pin down that SetDevice with Render reaches the output capturer and Capture reaches the input capturer, and that reporters still reject any other value.